When the device host tells the device which items are ready for backup, the selection is forced into an unsigned 32-bit value first. This may drop or distort the selection. The device should receive exactly the item set the host holds, on every path that signals backup readiness.

Three places call DeviceHelper.BackupReady, and each wraps BackupReadyItems in a (uint) cast. The first is the initial ready call, made after BackupEventToListing is attached and bBnRReady is set. The second is a re-send that runs only when DeviceHelper is not null. The third is a retry in BackupEventToListing that logs "Busy", sleeps 1000 ms and asks again. BackupReady probably already accepts the type of BackupReadyItems, or a wider one. If so, the cast only narrows the value on its way in, and any item bits or enum meaning past 32 unsigned bits could be lost or changed. That matters most on the busy retry, which should resend exactly what was asked for the first time.

I plan to pass BackupReadyItems directly at all three sites. I would rather not change the parameter or the field, since the plan is to touch no other file. I still need to confirm that the overload of BackupReady the uncast call resolves to is the intended one. A test should check that the value BackupReady receives equals BackupReadyItems, on the first call and on the busy retry.